In the handler that turns chosen image files into lecture pages, the local variables are named lectureImagExporterFileNames and lectureImagExporterFileName. These names are misspelled and misleading, because nothing here exports anything. They should describe what they hold, the chosen image file paths, so the loop reads plainly.

Once the file dialog returns OK, the handler copies theDialog.FileNames into lectureImagExporterFileNames. It then loops over that array, putting each path into lectureImagExporterFileName and passing it to m_pmPageManager.CreateLecturePage with lastIndex and LectureImageType.LectureImage. Each resulting pageItem goes to CreateLecturePageUI. The "ImagExporter" part misspells "Image", and it wrongly suggests an exporter is involved, when these are just the image files the user picked. I'll rename the two variables to lectureImageFileNames and lectureImageFileName, matching the LectureImage enum value next to them.

Both names are locals inside the if block, so renaming them within that block is enough. No fields, signatures or callers are affected. The loop bounds, the order pages are created in and the arguments passed stay exactly as they are, so behaviour doesn't change. No new test is needed. Existing behaviour, one page per selected file in dialog order, should stay as it is, and a build is enough to confirm that no stray reference to the old names is left.